On the financial dossier display screen, the code that builds the "Financial Doc. & Balance" step reads the dossier and its balance as plain objects: `Model.CurrentDossier.Balance...`. The model probably now keeps the dossier and its balance inside value wrappers, so this code no longer matches it.

The step should keep working as before. The reserved plafond, extra consumed and used reserve amounts should still be added to the step. Each should keep any step name it already has and otherwise get the translated step title.

These controller files also carry many unused using directives, and those should be cleaned up.

Today the step-building block handles three amounts on `Model.CurrentDossier.Balance`: `ReservedPlafondAmount`, `ExtraConsumedAmount` and `UsedReserveAmout`. For each one it checks `StepName` with `string.IsNullOrEmpty`. If the name is empty, it assigns the `Value` of a `TranslatorValueWrapper` built with the step's screen code, `SentenceTypeDataContract.RDT_ELEMENTS` as scope and a default of "Financial Doc. & Balance". It then calls `AddNode` with the amount on the `RealStep` of the financial documents step field. All of this walks straight from `CurrentDossier` to `Balance` to the amount.

The trouble is that access path. `CurrentDossier` and `Balance` now look to be wrapped values whose contents sit behind a `Value` property. Going straight through them no longer reaches the amounts. The fix is to walk `Model.CurrentDossier.Value.Balance.Value` to each amount, both in the checks and assignments of `StepName` and in the `AddNode` calls.

I could pull `Model.CurrentDossier.Value.Balance.Value` into a local once and reuse it, which would shorten the block. I'm keeping the fully spelled path at every use instead. The file is a generated controller whose neighbouring code spells out member paths the same way, and matching that keeps the shape familiar. Adding pass-through properties on the model to hide the wrappers would also work, but it would touch the model only to serve this one screen.

Behaviour should not move otherwise. The existing comments describe the rule that a name already set is kept and only an empty or null one is replaced, and that rule stays. The screen code, scope and default text stay as they are. So does the misspelled `UsedReserveAmout` member name, since it is the model's name and renaming it is a separate matter. On null handling, the old code already assumed the dossier and balance were present, and the new path assumes the wrapped values are non-null. I'm not adding guards, because that would be a behaviour change outside this task.

The using cleanup spans this file and several sibling controller files in the same namespace. It drops namespaces such as the DataSheetManager menu types, ProcurementDocuments meta models and various MvcLib helpers. The risk is removing one that something still needs. In this file `StringValueWrapper`, `TranslatorValueWrapper` and `SentenceTypeDataContract` are still used, and `Fenlalio.CommonLibrary.MvcBase.ValueWrappers` is among the candidates for removal. That still needs a look, so I'll confirm each of these resolves through the directives that remain, for instance `Fenlalio.Translator.Services.Contracts.Core` or `Fenlalio.ReferenceData.Services.Contracts`. If one doesn't, its namespace stays. The compiler is the real check, and the whole project must build after the trimming.

A test should pin down three things. The step ends up with the three amount nodes, added in reserved plafond, extra consumed, used reserve order. An amount arriving with an empty or null `StepName` gets the translated title, falling back to "Financial Doc. & Balance". An amount arriving with a name keeps it unchanged. A mixed case, with one name set and two empty, covers the per-amount independence that the comments describe.